The ACI model classes build their property and class metadata with argument names that no longer match each other or the metadata types. One class says `column`, `versionMeta`, `size`, `maxSize`, `regex`, `exprValues` and `unit`; another says `columnName`, `version`, `accessType`, `min`, `max`, `namedValues` and `rangeValues`. The class metadata uses `className`, `name`, `rnFormat`, `version` and `meta`. The `VmmSvcVM` class needs to use the same argument vocabulary as every other model class, so it builds against the metadata types again. Every metadata value must stay exactly as it is.

Today `VmmSvcVM` declares one static `AciPropertyMeta` per attribute: `CtrlrName`, `Dn`, `LcOwn`, `ModTs`, `Name`, `Rn`, `Status` and `VmName`. Each is built with named arguments in the older style: `column` for the XML attribute, `versionMeta` for the first version, `size`/`maxSize` for length bounds, `regex` for the pattern, `exprValues` for named values and `unit` for the numeric range. The class-level `AciMoMeta` uses `className`, `name`, `rnFormat`, `version`, `parent` and `meta`. Sibling classes use yet another set of names for the same ideas, and at least one of them reads `Meta.xmlTag`. So the generated code has drifted into several vocabularies. Because these are named arguments, any call whose names don't match the constructor's parameters fails to compile.

The fix is to settle on one vocabulary and move every call site to it. For property metadata that is `xmlAttribute`, `minVersion`, `access`, `minLength`, `maxLength`, `pattern`, `valueSet` and `range`. For class metadata it is `classId`, `xmlTag`, `rn`, `minVersion`, `accessType`, `childClassId`, `accessPrivilege` and `propertyMeta`. I could keep the old names as aliases, for example overloads or optional duplicate parameters on the constructors. But that would keep several spellings for one concept alive and make future generated code just as inconsistent. Renaming at the call sites is mechanical and keeps a single source of truth. In this file the job is purely renaming. Every literal stays the same: the attribute names, the `_VersionMeta.Version102j` version, the access types, the bounds, the patterns, the value sets, and the `"0-4294967295"` range.

One wrinkle is that some properties never passed length bounds or a pattern. `LcOwn` had no size, maxSize or regex. `ModTs`, `Name` and `Status` had a regex but no size bounds. I'll pass `minLength: null`, `maxLength: null` and, where missing, `pattern: null` explicitly. That makes every property call the same shape. It also means I don't rely on defaults that the reworked constructor may not provide, which I still need to confirm. Null keeps today's meaning of "no bound", while `Dn`, `Rn` and `CtrlrName` keep their explicit 0 lower bound and `VmName` keeps 1.

On the class metadata, `parent` becomes `childClassId` and keeps its value, `{ "VmmVNicPD" }`. The new name seems to describe the relationship in the opposite direction from the old one. I'll keep the data untouched and check how the constructor and its consumers read that list, rather than guess. I'll also leave the `Meta.xmlTag` to `Meta.XmlTag` member access change to whichever classes reference it.

The escaped patterns need care. This file uses regular string literals with doubled backslashes, such as the `ModTs` timestamp regex and the `Name` character class. Other classes use verbatim strings. I'll keep each file's existing quoting so the runtime strings don't change. Every other model class, including the single-line metadata style, has to move to the same names, or the build still breaks somewhere.

For tests, the first bar is that everything compiles against the renamed constructors. Beyond that, a test should pin the runtime values so a slip in the rename can't pass silently. It should check that `VmNameMeta` keeps minimum 1 and maximum 512, that `DnMeta` and `RnMeta` keep a maximum of 256, and that `ModTsMeta` keeps its pattern and the `defaultValue`/`never` values. It should also check that `Meta` still reports the tag `vmmSvcVM` and the rn format `svcvm-{vmName}`, and that its property list still contains the same entries in the same order.